Some variable names in the game code hide what the variables mean. In the end-of-match analytics, two strings named GA_metric1 and GA_metric2 hold the weapon and the upgrade. The daily-gift check keeps the saved last time in a field called temp. In the object pool, a flag called objectNotFound is set to true exactly when a reusable object is found. The names should say what each value really holds, so that readers stop misreading the logic. Behaviour, analytics event names and values, and saved data must not change.

Right now the match-end analytics block builds two strings and only then reports them. GA_metric1 starts as "revolver" and becomes "shotgun" or "meelee" depending on Character.controller.weaponType. GA_metric2 starts as "no_upgrades" and becomes "dual_guns", "sight", "power_bullets" or "horse" depending on weaponUpgrade. Both go into the match_results dictionary and are also joined into the event names "weapon_" + … and "upgrade_" + …. Nothing in the name GA_metric1 says it is a weapon. The GA prefix also does not match the Analytics.CustomEvent calls around it, so a reader has to trace every assignment to learn what each one carries.

The gift timer has the same kind of problem. It uses a private long field named temp. If PlayerPrefs has the "lts" key, the field gets the stored string converted with ToInt64. Otherwise it is set to 0, so DateTime.FromBinary returns the earliest DateTime and the gift is always available. The value is the last saved timestamp, and the name should say that. I am renaming it to lastTimeStamp and the two strings to weaponName and upgradeName.

The worst case is in ObjectPool.request. objectNotFound is set to true inside the branch that reuses a pooled object lying more than six units behind the player, and the fallback instantiates when !objectNotFound. The logic works, but it reads backwards. "If not not found, instantiate" sounds like the opposite of what happens. Renaming it to objectFound makes the condition read as it runs: reuse when found, otherwise instantiate.

I keep this a pure rename. The code suggests other clean-ups. temp looks like it could be a local variable in the gift method, and the weapon and upgrade chains could become a lookup or a switch. I am leaving those alone for now. I have not confirmed that temp is unused elsewhere in the file, so that still needs a look before any change of scope. A rename-only change is also easy to review and cannot change behaviour by accident. The string literals stay exactly as they are. They become analytics event names and values, and changing any of them would split the reported data.

Every use must move together. In the match_results dictionary, that means the "weapon" and "upgrade" entries. It also covers the weaponEvent and upgradeEvent names and the cross-references where each event records the other's value. In the gift method, it covers the read from PlayerPrefs, the 0 fallback and the FromBinary call. In the pool, it covers the declaration, the assignment and the final check. If I miss one, the compiler will catch it, since the old names will no longer exist.

A test should show that nothing observable changes. For each weapon type and upgrade value, the reported events should keep the same names, for example weapon_shotgun and upgrade_sight, with the same dictionary contents. With no "lts" key, the gift must still be available. With a stored value, the computed old date must match what it was before. In the pool, a request should still reuse an inactive object that is far enough behind the player, and should still instantiate a new one when none qualifies.